This payroll import file in the Importacion namespace carries using directives for helper, data-access, fiscal-format and library namespaces that it probably no longer needs. Some may stop the build if those references are dropped from the project. Its Cfd32 alias also reuses the root name CFDlibSerializer. The file should build cleanly with only the imports it actually uses.

Right now the file imports the SATProcess.Helpers namespace, the Core.DataAccessLayer namespace, the SAT.FormatoFiscal namespace and HSCBII.Lib. The code I'm touching, CreateNomina12Object_List, only needs the Cfd32 Comprobante type and the CFDLib Nomina12 entities. The second is referenced by its full name. The remaining usings are probably dead weight. If any of their assemblies are no longer referenced, they break compilation. I'll drop them, but I still need to check the rest of the class to confirm nothing else depends on them. The same cleanup is happening in sibling files, so the project references may be shrinking.

The alias is declared as CFDlibSerializer, pointing to CFDlibSerializer.Entities.Cfd32. Inside this file, that shadows the real root namespace. Any attempt to reach CFDlibSerializer.Entities.Cfd33 or Cfd40 by full name would resolve against the alias and fail, and readers can't easily tell which one is meant. Renaming the alias to Cfd32 removes the clash and states which schema version is used. The only use I know of is the Comprobante parameter type, so that changes with it. I still need to search the rest of the file for other uses. The real check is that the project compiles and that payroll import of a 3.2 Comprobante still returns the same list.